The firmware updater and the memory flash writes both send large buffers as a series of address-plus-data requests, but each has its own copy of the chunking loop. That is two places to get chunk size, offsets, timeouts and progress reporting right, and they can drift apart. The updater also exposes a single-chunk write that callers should not need. I want one shared way of sending chunked writes, so updates and flash writes split data and report progress identically. The sensor live-stream call should also stop wrapping the underlying stream for no reason.

Today the application protocol has a private instance method WriteChunkedAsync. It takes a sub-command, an address and the data. It slices the data into pieces of SerialIf.MaxPayloadSize minus four bytes, prefixes each with the u32 address plus offset, and sends each piece through Command with GrpMemory and LongTimeoutMS. The updater does the same job itself. Its public WriteAsync(offset, span) builds one address-prefixed payload and sends it with GrpUpdater/SubUpdaterWrite. Its update routine then loops over the image with the same chunk arithmetic, stops on the first error and calls action?.Report((uint)size) after each piece. Two hand-written copies of the same loop is the whole problem.

I see two ways to share it. One is to make the updater build on the protocol instance. But the helper only needs the transport, the group and sub bytes, a timeout and the progress sink, so I make it internal static and pass those in: SerialIfProtocol, group, sub, address, data, timeoutMS, action. Inside, it reads MaxPayloadSize from the passed transport and sends with serialIf.RequestResultAsync(Msg(group, sub, 0, payload), timeoutMS), so it no longer depends on Command or GrpMemory. The two memory write entry points pass SerialIf, GrpMemory, their sub-command and LongTimeoutMS, so what they send is unchanged. The updater calls ApplicationProtocol.WriteChunkedAsync with GrpUpdater, SubUpdaterWrite, address 0 and LongTimeoutMS. It keeps its early return on error and then goes on to FinishAsync with the CRC.

Passing address 0 keeps the updater's wire format. Its old offsets were 0, chunk, 2·chunk and so on, and address + (uint)offset with a zero address gives the same values. The updater used new Message(GrpUpdater, SubUpdaterWrite, 0, payload). Msg(group, sub, 0, payload) is probably the same construction, but I should check that Msg carries the parameter word the same way. Progress needs a look too. The helper's doc says each request is reported to the action, and the updater reported the byte count of each chunk. I'll check that the rest of the helper's loop reports (uint)size per chunk, so the updater's progress bar keeps the same units. Empty data sends nothing, in both the old and the new code.

WriteAsync on the updater goes away, since the loop now lives in the helper. It was public, so I'll search the solution for other callers before dropping it.

SensorStreamDataAsync is an async iterator that only re-yields every frame of SerialIf.StreamPayloadBuffersAsync, with an [EnumeratorCancellation] token that is also handed to the inner call. I make it an expression body that returns the inner enumerable directly, and drop the System.Runtime.CompilerServices using, which only served the attribute. The token still reaches the stream the same way. One difference: a token given later through WithCancellation is no longer merged at this level. It now depends on whether StreamPayloadBuffersAsync honours such a token itself, which I should look at. Before, the merged token was passed inward to that call.

Tests should pin down the chunk arithmetic against the emulated device. Data whose length is an exact multiple of the chunk size should give that many requests. One byte more should give a last request carrying a single byte. Each request should carry address + offset. The progress reports should add up to the data length. An error on one chunk should stop the write and return that error. For the updater, the emulator should get an image identical to the input, the CRC check in FinishAsync should pass, and progress should reach the full size.